When POS payments are posted to GL receipts, the receipt's amount always comes out as zero, whatever amount the payment row carries. This makes posted receipts useless for reconciliation. A posted receipt should record the amount from the payment it came from, so that a 12.5 payment yields a 12.5 receipt.

Today the p_amount parameter is built with an empty-check on objDataRow["amount"], but both branches assign 0. The check looks meaningful while doing nothing, so every receipt is posted with a zero amount. The neighbouring numeric parameters, such as p_exrate, show the intended shape: test for an empty string, otherwise parse with Convert.ToDouble. A non-empty amount should be parsed the same way. An unparsable value then throws and lands in the existing catch block, as the comment describes. For the empty case I fall back to doubleAmountSum, which is probably a running total already in scope here; I still need to confirm where it is set. I won't use 0, because that would reproduce the bug. The nearby comment says empty numeric values go out as 0, which will no longer be true for amount, so it needs a look.

The test should post a payment whose amount is "12.5". It should then read the receipt back through PKGL0701A0.get_gl_receipt, filtering on REFERENCE_4 = 'PO1', and assert that there is exactly one row with AMOUNT 12.5.